The three legend captions at the bottom of the dashboard ("clear", "warning", "critical") sit slightly too far to the right. They probably do not line up with the rest of the dashboard's legend and may crowd or clip against whatever lies to their right. I want the row of captions moved a little to the left, keeping the same vertical position, size, spacing and order between them, so the legend reads as one tidy group.

In the designer setup, dashClearLabel, dashWarningLabel and dashCriticalLabel all sit at y = 412 with a size of 75 × 20. They start at x = 280, 360 and 440, so each begins 80 pixels after the previous one. That leaves a 5-pixel gap between the 75-wide labels. The layout within the row is fine. The whole row is simply offset to the right, so the fix is a uniform horizontal shift rather than new spacing or sizes.

I'm moving all three left by the same 20 pixels, to 260, 340 and 420. That keeps the 80-pixel pitch, the y coordinate, the size, the transparent background, the Arial 8.25 font and the zero margin exactly as they are. I'd rather not fix this at runtime, and I'd rather not put the labels in a FlowLayoutPanel. The rest of the form uses absolute designer positions, and one more container would change the control tree that code and tests look up by name. Any coloured markers or drawn swatches that pair with these captions probably need the same 20-pixel shift. I still need to check whether they are separate controls or painted in code, and whether any code sets these labels' Location itself.

A test should open the dashboard and check that the three labels keep equal 80-pixel steps at y = 412. It should also check that the critical label's right edge, at 495 after the shift, stays inside its parent's client area. This guards against a later nudge breaking either the alignment or the spacing.